Markaz2ALLDel, which deletes all rows through sp_tbl_axMarkaz2DelALL, is hard to read. Its result variable is called flag, though it holds an OperationStatus and not a boolean. It also stores the row count from the delete in a local that nothing ever reads. Please tidy the method so the names say what they hold and there is no dead variable. Behaviour and return values must stay exactly as they are.

Right now Markaz2ALLDel sets a GeneralDAL.OperationStatus local named flag to OperationSuccessful. It runs the stored procedure inside a transaction and commits, then closes the connection. On success it sets flag to OperationSuccessful again. In the catch it sets flag to CanNotAccessDB, and it returns flag at the end. The name flag suggests a bool, which is misleading. The row count from ExecuteNonQuery goes into num, which is never read. The comments already say the count is unused and success means "ran and committed without throwing", so num is only noise.

I will rename flag to status and call ExecuteNonQuery without keeping its result. I will not start using the count, for example by reporting failure when zero rows are deleted. That would change behaviour: deleting from an empty table is still a success under the contract the comments describe. Nothing outside the method sees the local names, so callers are not affected. Tests should still show OperationSuccessful after a normal run and CanNotAccessDB when the connection or procedure fails, including when the table is already empty.